The scalar auto-usable stock report (RptAssignScalarAutoUsableStock) has no automated check that double-clicking a row's "自由占用" (free reserved) cell opens a detail window listing the right bills. The drill-down should show only the free reserved bills for that row's colour, broken down by size, with the bill number and quantity. Without a check, a wrong filter or broken grouping could go unnoticed.

This is a test-only addition. Earlier tests in this class already drive report forms through the Ui helpers and check drill-down tables, for example that "尺码" shows up as a column and that a size column such as "S1" does not. So I can reuse Ui.Open, Ui.SetConditions, Ui.Query and Ui.WhileModal. I open the report, filter on warehouse W01 and goods G1001, and group by colour using popupEditE1=颜色编号. I find the result row whose colour is "01" and double-click its "自由占用" cell on the grid of queryPanel1. While the DetailForm is modal, I read its grid's DataSource.

To make the comparison stable, I project each detail row to "单据编号|尺码|自由占用". The test should pin two things: the drill-down is filtered to that one colour, and it is split per size. My expectation is B0001 with M at 10 and S at 5, in that order. That depends on the seeded test data and on the detail query's ordering, and I still need to check both. I pick the row index by the colour value, not by position, so the test does not depend on how the report sorts its rows. I close the form at the end.